When an invoice fails to save, the sales invoice form gives no sign of it. The error is only logged, so the user may think the invoice was saved. The user should be told plainly that the invoice was not saved, and why.

Today InvoiceInsert wraps the whole save in one transaction. On any exception it rolls back, logs through CommonFunction.LogError with the company name, and returns an empty string. The user sees nothing. So a bad value, such as an empty due-days field, silently loses the invoice. I could make the caller of InvoiceInsert show something when it gets an empty string. But at that point the exception is gone, and the user can't learn the reason. Showing an XtraMessageBox in the catch, after the rollback and the log, keeps the cause available. I'll use ex.GetBaseException().Message because Entity Framework wraps the useful message. The text starts with "Invoice not saved." I also need to update the doc comment. The caller probably shouldn't show a second message on an empty return, and that still needs a check. The test should check three things. A save with a blank due-days field shows exactly one message. That message starts with "Invoice not saved." And the tblInvoiceMasters count is unchanged.